The headless scene that the tests drive has drifted from how the real UI is laid out, so the prestige and settings tests still reach objects through old paths. Three places are out of date. The settings popup is still treated as living under the settings button, but the popup portal sits directly under Main. A job panel's add and remove worker buttons now sit inside a workers module. Upgrade rows live inside a details section that is hidden until the player opens it. These tests should tap the same objects a player would, in the same order, so they keep checking real behaviour.

Right now this test class builds its TOGGLES path by putting "/popupPortal/settingsPopup/togglesContainer/" after SETTINGS. The credits test also goes back through SETTINGS + "/popupPortal/settingsPopup". The scene setup places the popupPortal as a child of main.gameObject, so that path is probably wrong, and the right root is "Main/popupPortal". The worker taps use ORE + "/addWorkerButton". In the other production and start tests, those buttons have moved under "workersContainer/workersModule". The upgrade row tap goes straight to ORE + "/upgradeOptions/...", but the rows now live under a "details" child.

The simplest fix is to point TOGGLES at "Main/popupPortal/settingsPopup/togglesContainer/" and make the go-back tap use the same root. I'll keep SETTINGS as it is, because it still names the button the player taps to open the popup. For the worker button I'll use the full nested path and keep the same JobPanelView.IncrementWorkers target. The details section is the tricky one. Changing the path is not enough, because the section is probably inactive until JobPanelView.ToggleDetails is called, and a tap on a hidden row should not count. So before the wait, I'll tap ORE with ToggleDetails, and only then tap "details/upgradeOptions/upgradeRowsContainer/Item Capacity". I'd rather not reach in and force the section active, since the player opens it the same way and the test should do what the player does.

Other files need the same treatment. ProductionTests needs its ROWS constant and the worker paths updated, plus a ToggleDetails tap before it checks that itemCap is active. StartTests needs the worker path updated too. The scene builder may need a look as well, to confirm the nested objects exist under those names. Each test should still pin down the same outcomes as before: the toggles work, going back from credits returns to the "SETTINGS" header, and the capacity upgrade applies.